The webcam backdrop script uses vague, abbreviated names: the child camera field is called `ca`, and it builds the `WebCamTexture` through a throwaway `devicename` local. These names make the orthographic sizing logic harder to read than it needs to be. The class should read clearly while keeping its behaviour unchanged: the same device choice, texture size, scaling and camera size.

STMyCam grabs the child `Camera` into a field named `ca`. In Start it sets `ca.orthographicSize` to `Screen.height / 2f`, so one unit matches one pixel. It then requests webcam access and opens `devices[0]` into a `WebCamTexture` sized to the screen, going through a `devicename` local that is used once. The per-frame update rescales the quad to the screen and sets the orthographic size again. I'm renaming the field to `cam`, which says what it holds. I'm also passing `devices[0].name` straight into the constructor, since the local adds nothing. This is part of a wider naming cleanup alongside similar renames in DealerUI, FormUI and HotPoint.

Nothing here changes logic. The `devices.Length > 0` guard still decides whether a texture is made, and the first device is still the one used. The field is private, so no other script or inspector binding refers to `ca`. The public `img` field keeps its name, so scene references stay intact. Every use of the field has to be renamed in both Start and the update. A quick play check should confirm that the backdrop still fills the screen and that the orthographic size tracks `Screen.height / 2` after a resize or rotation.